The log service proxy can only be constructed; it offers no way to write a log entry. The member-management batch forms, such as changing member levels, need to record who changed which member, when, and in what module, so that bulk edits leave an audit trail.

Right now the log_日志表 proxy class only sets its Url from global_static_服务器ip.服务地址 in the constructor and exposes no operations. Any client code that wants to log a change has nothing to call. The batch level form is about to write one log line per selected row before calling set_级别, so the proxy needs a text-logging operation. I will also expose the existing model-based Add, which takes a log_日志表1 carrying sn_出错信息, for error-style entries.

I'm following the same wrapped, literal document style used by the other proxies, with the tempuri namespace and action names matching the server operations exactly. Unlike u_会员表, this proxy sets no MySoapHeaderValue, so I'm adding no SoapHeader attribute. That probably needs a check against what the server expects. The text method returns nothing, so a failed call only surfaces as a SOAP exception. Add casts results[0] to int. A test should check the action names, the argument order (内容, 模块, 时间, 操作人), and that the DateTime is passed through as given.